The supply operation form's code in the JaldaDor namespace calls its shared helper routines through MyDORVOTRO_Tools. The form is probably meant to use the helper instance named MyORIS_Tools, so the two are out of step. The helpers cover account-name lookups, ID and number parsing, LIKE-text escaping, balance lookups and data-table filling. Every such call in the form should go through MyORIS_Tools, with the same results as today. The interface reference and the VELVETRO error display stay as they are. This matters because the form has to build and behave the same as the other forms that share these helpers.

Today this form reaches every general-purpose helper through MyDORVOTRO_Tools. Several places depend on it. The expense-account handler for fixed-asset write-off builds the FormAccounts filter with CorrectForTSQLLike and fills its label through GetStringValue and GetValue. The buyer-account code fills a DataTable from OA_Accounts and reads ParentID. The stock-of-goods callback finds rows with FindInDataTable and parses the unit and quantity with GetDoubleValue at 8 decimals. The item-account code, the item-card opener and the currency combo search use it as well, and so do the rate text box and the sale price type combo.

The form appears to expect its helper instance under the name MyORIS_Tools. That is probably the field its class or designer half declares. The interface object is still reached through MyDORVOTRO_Interface, and errors still go through MyVELVETRO_Tools.ShowErrorMessage. Only the tools references are out of step. I mean to retarget the tools calls alone and leave the interface and VELVETRO references as they are. Renaming the interface too would widen the change past what this form needs. I still have to confirm that MyORIS_Tools is declared and initialised for this class and that nothing else in the class still relies on a MyDORVOTRO_Tools field.

The fix is a like-for-like swap of the receiver, with every argument kept exactly as it is. That means the same SQL fragments, the same DBCeConnection and DBConnection pairs, and the same CommandTimeout or ConnectionTimeout. It also keeps the null transactions in most calls and the oCeTrans and oTrans pair in the ItemType lookup. I could add a local alias or a wrapper property that points one name at the other, but that would hide the mismatch instead of settling it. A direct rename keeps each call site readable and lets the compiler catch any reference I miss.

The edge cases turn on whether the two helpers match exactly. CorrectForTSQLLike has to escape with '╚', because the filters here hardcode ESCAPE '╚' in the account filter and in both currency LIKE clauses. GetValue is used in two shapes, one taking field, table and where clause, and one taking a full SELECT statement for the item account read back after the card is saved. Both overloads need to exist on MyORIS_Tools. GetIntValue is called on both object Tags and strings, so both forms must work. GetDoubleValue has to return 0 for unparsable rate text, because the rate handler returns early on zero so that Rate is never set to zero. FindInDataTable must still return -1 when nothing matches, so the stock loop skips missing IDs.

Other forms in the namespace are also being brought into line. Some move the same way and others move back to the DORVOTRO names, depending on what each class declares. I need to check each of those on its own terms rather than assume one direction for all. Within this form, I should also scan the parts I am not touching for any leftover MyDORVOTRO_Tools use, such as earlier handlers or designer-bound code.

A test should confirm that the form builds and opens. It should check that choosing a fixed-asset write-off account still shows that account's name in the label. The buyer tab should still switch and raise its alarm when the parent account changes. Filling stock of goods should still write OA_StockUnitsID and Quantity from the balance rows. The currency search should still escape characters like '%' and '_' in the typed text. Entering a rate of zero or non-numeric text should leave Rate unchanged.